On the My Pass page, if the access card number field is left empty, tapping the header bar's right button or updating the pass can crash the page. That happens because the field's text may be null. The page should treat an empty card number as an empty string and keep working instead of throwing.

Today HeaderBar_OnRightBtnTapped calls StartsWith("0") straight on EntCardNo.EntryText.Text. UpdatePass calls Trim() on the same property. An entry that the user never typed into probably reports null for Text, not an empty string, so both calls throw a NullReferenceException. Nearby code already guards the phone number with string.IsNullOrEmpty and null-conditional access, but the card number has no guard. The smallest fix is to coalesce Text to string.Empty at both call sites. Then the leading-zero check is simply false for an empty value, and UpdatePass passes an empty string on to vm.CheckDuplicateCardNo.

I am not changing how CheckDuplicateCardNo or the rest of UpdatePass handle an empty card number. Whether an empty string is accepted there still needs a look. A test should tap the right button and call UpdatePass with an untouched card field and confirm nothing throws. It should also check that a value starting with "0" still returns early.